The hangar still keeps a running count of ships it has ever built. Nothing reads that count now that respawning fills free slots in the createdShips array. The stale counter, and a comment that sits away from the check it explains, make the spawn logic harder to follow. I'd like this dead state cleaned up without changing spawn behaviour.

Right now Hangar increments numCreated every time it instantiates a drop ship, but the spawn decision no longer depends on it. The update step finds the first empty or destroyed entry in createdShips with FindIndex and spawns only when such a slot exists and currentBuildTime exceeds spawnTime. So numCreated is a float that only grows and that nothing in these lines reads. It is also private, so nothing outside Hangar can read it. I would still search the rest of the class to be sure it is unused before deleting the field and its increment.

I'm also moving the comment about the timer so it sits directly above the condition it describes, with the slot-lookup comment left next to FindIndex. Spawning, slot reuse, the alertSpeed assignment and the timer reset all stay as they are. A test should still show that the first ship appears only after spawnTime. It should also show that no more than the number of slots ever exist at once, and that a destroyed ship's slot is refilled after the timer elapses again.